The assistant question tests check the matcher against three hand-written pages whose sentences only loosely echo what the window actually shows. Those tests pass no matter how the real page narratives and tour targets read. Nothing tells us when edited narrative text stops steering a real question to its page, or starts steering a greeting like "hello" somewhere. I want the tests to run the matcher against the same page texts the panel uses. They should confirm that the example questions the panel offers for an empty question land on their intended pages, and that an unrelated word lands on none.

Today the test class builds its corpus from three invented entries for Dumps, Events and Updates. A theory with five inline cases checks that FindPage picks the expected tag. The corpus has no tie to MainWindow, so the matcher is only proven on toy text. The rarest-word scoring depends on the whole set of pages it sees, so adding the real Storage or Services narratives could change which page wins. The current tests cannot notice that.

My plan is to build the test corpus from the real sources. I take the navigation tags in the order of the window's page list. For each tag I call GetAssistantPageTourNarrative and drop any tag whose result equals the generic narrative returned for an empty tag. Unlisted tags get that generic one, and a shared generic text in the corpus would blur the rarity scores. Each kept page's name text is the tag plus the element names from GetAssistantTourTargetElementName for steps 0 to 2. Its body is all twelve narrative fields joined. That needs GetAssistantTourTargetElementName, GetAssistantPageTourNarrative and the AssistantPageTourNarrative record to become internal rather than private. The test project probably already sees internals, but that still needs a look.

I considered keeping the theory and only swapping its corpus. I prefer one fact that asserts all results together as a sequence. The questions are meant to be the panel's own examples, and reading them side by side makes it clear that the whole set routes correctly. Comparing the record against the generic result relies on record value equality, which works for a record of strings.

The test should pin down these routes. "how do crash dumps work?" goes to Dumps, and "why would Windows Update fail?" goes to Updates. "what does services.msc do?" goes to Services, which checks that a dotted token still matches. "how does disk manager decide what is safe?" goes to Storage, and "hello" gets null. The old EVENTLIST and empty-string cases drop out. They tested casing and empty input on the fake text, not the panel's examples.